Hero and Mercenary each carry an identical copy of the AI's normal-attack, approach-to-reach and move-speed message handlers. Any fix to one copy has to be repeated in the other, and the two can drift apart. The behaviour should live in one shared place, unchanged for both.

Today Mercenary and Hero each define sendmgrAttackAction, sendmgrAttackMoveRule and sendmgrMoveSpeedUpdate with the same bodies. The attack refuses while _eState is DAMAGE and otherwise invokes the normal attack skill. The move rule looks up the normal attack in SkillTblMgr and adds fAttackValidRange to half the body collider's z size, falling back to 0 when either is missing, then calls GoToTargetMoveResult with MoveSpeed. Both classes derive from Creature, so I am moving these three methods up into Creature verbatim and deleting both copies, rather than adding a new intermediate class just for them.

Enemy has its own AI tree and probably defines these handlers itself. That still needs a look: if Enemy also derives from Creature, its versions have to keep winning over the base methods for message dispatch. A test should confirm that a mercenary and a hero still attack, approach to the same reach and report the same move speed as before.